Two insert-mode problems in the text console. Clicking with the mouse to move the cursor does not end the link to a continuation line, so typing after the click still acts as if it were spilling into that line. Inserting into a full line on the bottom row has no room below to open a continuation. The mouse should behave like the arrow keys, and bottom-row inserts should scroll the screen up.

In insert mode, when the last cell of the current line, or of its linked continuation at `cursor.Y + insertLink`, is occupied, the key handler opens a blank line below by shifting later rows down and sets `insertLink` to 1. The comment says the arrow keys end that link, but the mouse cursor handler only recomputes `cursor.X` and `cursor.Y` from the pixel position, redraws, and leaves `insertLink` alone. After a click, the next keystroke therefore checks the wrong row. I'll reset `insertLink` to 0 there, matching the arrow keys.

The second problem is at the bottom. When `cursor.Y` is `consoleSize.Height - 1`, the shift loop does nothing and no row below exists to hold the continuation. Rather than write a separate scroll routine, I'll step `cursor.Y` one past the end, call `cursorCheck()`, and step back. I expect `cursorCheck()` scrolls the text up when the cursor runs off the bottom, but that needs a look. Tests should cover two cases. A click that lands after " x" must give " xy" without disturbing the next row. Typing one more than a full width of 'b' over a full line of 'a' on the second-to-last row must leave the text scrolled up, with the trailing "a" on the last row.